The bounding-box corners built for the differential angle display are wrong. Two of the eight points duplicate the min corner, and the min-x/max-y corners on both faces are missing. Every vertex should be a distinct corner of Bnd, so the box outline or shape renders correctly.

Right now the list of eight corners in DifferentialAngleDisplay has two bugs. On the min-z face, the fourth point is (min.x, min.y, min.z) again, a repeat of the first. On the max-z face, the last point repeats (min.x, min.y, max.z). So indices 0 and 3 are the same point, and so are 4 and 7. Also, (min.x, max.y) never shows up on either face. Anything built from Verts, whether edges or triangles, comes out degenerate, and the box looks like it is missing a corner.

I'll make the ordering consistent on both faces: (min,min), (max,min), (min,max), (max,max), with min-z first and then max-z. Since the faces match, corner i+4 is always corner i pushed to max z. This is a raster order, not a loop around the face, so any index list that reads Verts needs a look to make sure it uses this layout. A test should check that all eight vertices are distinct and that each one is a corner of Bnd.